The spin, chalk (lives) and key timers are saved as date text in the device's current region format and read back the same way. If the player's region changes between sessions, or the region uses an unusual calendar or day-first order, the saved timers are misread or fail to parse. Timers started in one region should keep running correctly after the app restarts in another.

Today the wheel-of-fortune manager writes SPINS_TIMER with a bare DateTime.ToString() and reads it back with DateTime.Parse(dateString). Both use the current culture. A timestamp written under a culture like th-TH has the day first and a Buddhist-era year. When the app later starts under en-US, that text either throws or is read as a different date far in the future or past, and spin awarding and the remaining-time display break. The same pattern appears in the lives manager for LIVES_TIMER and in the levels manager for KEYS_TIMER, so all three need fixing together. Otherwise a region switch still breaks the other timers.

I am passing CultureInfo.InvariantCulture to every ToString and Parse of these persisted dates. The format is then the same no matter which culture writes or reads it. Storing ticks or an ISO round-trip string would also work, but it changes the stored representation more than needed. The invariant culture keeps the existing calls and DateTime.Now semantics intact. One edge case is timestamps already saved under the old, culture-dependent format. They may still fail to parse after the update, and that probably needs a look. The test helpers that seed and inspect timers must also use the invariant culture. A test should start the key, spins and chalks timers under th-TH, relaunch under en-US, and check the key timer's remaining seconds, the spin count, the chalk count and the chalk countdown text.